The InternalMicNoiseReductionProfile feature constructor refers to the codeplug status types as Pritatro.MackinawCPS.Common.CodeplugStatus and CodeplugStatusManager. That no longer matches where the Common types are resolved, and the constructor needs to reference them correctly so the feature compiles alongside the other CoreFeatures code.

The constructor saves CodeplugStatusManager.Status into a local, switches it to CodeplugStatus.Planned, adds a General section through AddFeatureSection, and then restores the saved value. Every reference but one uses the full Pritatro.MackinawCPS.Common path. Sibling files are being moved to a top-level Common namespace: RadioWide switches to global::Common, and several files drop the "using Common = Pritatro.MackinawCPS.Common" alias. I follow the same pattern and use global::Common for the type, the manager and the enum value.

I use the global:: prefix because a bare Common, inside a Pritatro.MackinawCPS namespace, could probably still bind to a nested Common namespace or a leftover alias. The getter already uses a bare Common.CodeplugStatusManager, so that one needs a look too. The existing behaviour stays as it is: an exception in AddFeatureSection still leaves the status as Planned, and the comment says so. A compile check is the main test. Beyond that, one test should confirm the status is back to its earlier value after construction.